When the host calls UISendMesage or UIClose from its own thread, the calls go straight into the open dialog's controls. That thread is not the one that created and runs the form. With cross-thread checks enabled, this throws, and in any case it is unreliable. Messages and close requests should reach the dialog correctly from any thread. Dialogs should also be released once they have closed, rather than left for the finalizer.

Run shows each form with ShowDialog on its own thread. Once ShowDialog returns, it removes the key from dict. UISendMesage looks up the key and switches on nUIType to update the form's controls. UIClose calls uiForm.Close directly. Both run on whatever thread the host uses, which is usually not the dialog's thread. WinForms requires control access from the owning thread, so I'll check InvokeRequired on uiForm. If it is set, UISendMesage will BeginInvoke a call to itself with the same key and message and then return, so the switch runs on the dialog thread. UIClose will BeginInvoke Close. I'm choosing BeginInvoke over Invoke because a synchronous Invoke would block the host until the dialog thread pumps the call. That thread is in a modal loop, and if it is waiting on the host, the two could deadlock. The cost is that the call returns before the work is done. A queued call may also run after the form closes. In that case the re-entered UISendMesage probably finds the key gone and does nothing, but the ordering deserves a look.

After dict.Remove in Run, I'll dispose uiForm, because a form shown with ShowDialog is not disposed on close. Elsewhere, fonts created in Paint handlers and HGlobal key and lParam buffers also need freeing. A test should turn on CheckForIllegalCrossThreadCalls, then send a MsgBox message and a close from the test thread. It should check that the dialog closes without an exception and that labelBody shows the new text.